The guild join-request check screen looks up each applicant's equipped guns, sword and armor through a separate equipment-category enum. The rest of the project now keys item lookups and item types on the item data manager's table id. When that separate enum goes away, or stops matching the table ids, this screen cannot build or shows no icon and status for the applicant's gear. The screen should look up the gear with the same table id every other caller uses. Guild leaders should keep seeing correct icons and stats for each applicant's equipped items.

For a request record, the screen checks in turn EquipGunId0, EquipGunId1, EquipGunId2, EquipSwordId0 and EquipArmorId0. For each one that is not string.Empty, it calls m_item_mgr.GetItemListEntity with an int category and the id. It takes m_icon and m_status from the result only when the result is not null. Today the category comes from ItemDataManager.EQUIP_CATEGORY (eGUN, eSWORD, eARMOR) cast to int. Other code is being moved onto ItemDataManager.EItemDataTable: the equip scene's ItemType comparisons, the treasure screen's box and key lookups, and the present item types. So the first argument of GetItemListEntity is really meant to be the table id. Keeping a second enum here means this screen depends on a type that is being retired, and its numbers may not line up with the tables.

The fix is to pass EItemDataTable.eGUN for the three gun slots, eSWD for the sword and eGRD for the armor. The names do not map one to one: sword becomes eSWD and armor becomes the guard table eGRD. That follows how the equip scene already pairs sword with eSWD and guard with eGRD. I considered leaving EQUIP_CATEGORY in place as a set of aliases for the table ids. That would keep two names for the same thing, and the other callers have already dropped their private enums, so I will use the table enum directly.

Nothing else on this screen changes. The empty-string checks, the null check on w_item, and the way w_icon and w_status are filled stay the same. Only the sword and armor slot 0 are read, and I'm not widening that. Any other references to EQUIP_CATEGORY across the project still need a search so they can be moved over too, or the enum cannot be removed.

A test should open a request from an applicant with all three guns, a sword and an armor. It should check that each slot resolves to a non-null entity with the expected icon and status. It should also check that empty slots are still skipped.